The punch effect background manager currently takes control of every streak behaviour anywhere beneath it in the hierarchy, including ones nested deeper under other children. It should only drive the streaks that sit directly under it, so that nested objects with their own streak components are not switched on and off by the punch effect.

In Awake, PunchEffectBackgroundManager fills streaks with GetComponentsInChildren, which walks the whole subtree and also picks up a component on the manager's own object. OnEnable then enables all of them, and once currentTime reaches timeToShow they are all disabled again. Any streak nested under an intermediate child gets toggled as well, even though that child probably governs it. I want the manager to own only its direct children. I'll loop over transform.childCount, call GetChild(i).GetComponent, and add the non-null results to a List. A list fits because the count is unknown until the scan is done, and filtering nulls as I go avoids sizing an array twice. GetComponentsInChildren also skips inactive objects unless told otherwise, while GetChild returns every child. That means inactive direct children will now be collected too, which is acceptable because the manager sets enabled explicitly.

The other changes are small: the two loops in OnEnable and the timeout branch switch from Length to Count. The flash lookup through transform.Find("flash") stays as it is. If "flash" itself carried a streak component it would be collected just as before. A test should put streaks on a direct child and on a grandchild, then check that enabling the manager turns on only the direct child, and that when timeToShow elapses only that one is turned off.